The filter form does not compile because several members of the same partial class are declared in more than one of its files. Each member should be declared once, with its initial values kept, so the project builds and the history filter behaves as before.

In this file the class declares `columnNamesHist`, `publicNamesHist`, `columnTypesHist`, `OddelovacHistWheru`, `bold` and `nonbold` as bare static fields with no initializers. The History_tab region of another partial file of the class declares at least `columnNamesHist` and `OddelovacHistWheru` again, there with values: the column-name array and the separator "@#$historie$#@". C# does not allow one member name twice in one type across its partial parts, so the build fails. The other partial file has its own duplicates as well, such as `tpgSimple`, `txtFilter`, `eP_Sol_Exp` and `loadRun`, which probably also live in another part of the class.

I keep the copies that carry initializers and drop the bare ones here. Keeping these instead would lose the array contents and the separator, so the history where-clause would no longer be built correctly. `bold` and `nonbold` need a check that another part still declares them as public static, because outside callers may use them. The test is that the project builds, the history tab's where-clause uses "@#$historie$#@", and the column arrays are filled.